The truss equation classes still pass members of EquationsAISC360Truss to EquationNomenclatureAISC360Truss.DisplayName when they log their formulas, such as the round-branch moment–weld interaction. Those symbol identities now belong with the nomenclature, so these calls should use the nomenclature's own symbol set. That keeps symbol names defined in one place, keeps logged equations labelled correctly, and drops a using directive these files no longer need.

In this round-branch moment–weld interaction equation, both AddEquationToLog branches pass EquationsAISC360Truss.RoundBranchMomentWeldInteraction to EquationNomenclatureAISC360Truss.DisplayName to label the result. One branch applies TimesFactor and the other does not. The symbol the logged equation shows therefore comes from the equations class, while the text it resolves to lives in the nomenclature. I want the label to come from a symbol set owned by the nomenclature, so I switch both calls to EquationNomenclatureAISC360Truss.Symbol.RoundBranchMomentWeldInteraction. I could leave a forwarding alias on EquationsAISC360Truss, but then two sources would name the same symbol, and that is the drift I'm trying to remove. The using for ConnectionDesignFramework.Database.SectionTypes also looks unused here, so I drop it. I still need to confirm that nothing else in the file depends on it, or the build will tell me.

The companion equation files for max slenderness, ductility ratio and reinforcing plate length get the same symbol switch. They also move their EQuationPriority from Normal to Medium. I'll check whether this file's AddEquationToLog calls carry a priority argument too, and keep it consistent with those files. Everything else stays as it is: the format strings, CommonParameters.f_weld, PhiOmegaF_nw, and the ToSmartString calls. A test should pin down that both branches still produce the same display name for the interaction ratio as before, and that the Symbol member resolves through DisplayName without falling back to a raw enum name.